In the Gann HiLo Activator calculation, the local variable that holds the carried-forward trend direction is named `tt`, which says nothing about what it holds. Rename it to something descriptive so the HiLo line logic reads clearly, without changing any computed values.

The calculate step sets HLd[index] to 1 when the close is above the previous bar's hMA, to -1 when it is below the previous lMA, and to 0 otherwise. It then asks All.ValueWhen for the most recent HLd value that is nonzero, and stores that in `tt`. HiLo[index] takes hMA when that value is -1 and lMA in every other case. The comments already explain that this value is the last nonzero direction, but the name `tt` hides that. So `lastDirection` fits, matching the comment above it. It only appears in the ValueWhen assignment and in the If that sets HiLo, so both places need to change.

This is a pure rename of a local. It does not touch the ValueWhen arguments or the -1 comparison. The fallback to lMA also stays as it is, including before any direction has been set. Output should be identical, so any existing checks of HiLo against known series should still pass unchanged.